The base addresses of the login API are hard-coded in every branch of the login URL helpers. Pointing a deployment at a different server means editing and recompiling the library. Each deployment should be able to override them in its configuration file, with `UrlApiLogin` for most environments and `UrlApiLoginTest` for Test, and fall back to today's addresses when a key is absent or blank.

While in this file, several smaller problems also need fixing:
- A few warning-log calls do not match the logger's parameter name.
- Text-only messages must pass explicit nulls for the attachment.
- One administrative email is prepared but never sent.
- The login tokens should use the URL-token encoding form.

Today `ObtenerUrlLogin` branches on `SesionUtilidades.Ambiente`, but every branch returns the same literal except Test, which returns a different one. The final fallback, `ObtenerUrlLogin2`, and both halves of `ObtenerUrlWebApiLogin` (the `AmbienteWebApiLoginAccesos` path and the plain `Ambiente` path) also return that same hard-coded address. The only way to retarget a deployment is a rebuild, and that is the root of the request.

I plan to send every one of those returns through `UrlUtils.ObtenerUrlConfigurada(Clave, UrlPredeterminada)`. It reads the appSetting, trims it, and falls back to the literal when the setting is null or empty after trimming. I keep the branch structure instead of collapsing it, because the environments may diverge again and keeping it avoids reshaping the logic. Test gets its own key, `UrlApiLoginTest`, because its default differs. Reusing `UrlUtils.ApiLogin` is tempting, but it reads a different key with a different default host, so these helpers need their own `UrlApiLogin` key. The Test branch of `ObtenerUrlWebApiLogin` still delegates to `ObtenerUrlLogin`, so it inherits the Test key.

Three `catch` blocks call `LogsUtils.Loguear` with the named argument `Exception:`, one of them also passing `EscribirEnConsola: false`. The logger's parameter is probably spelled `Excepcion`, so these named arguments do not line up. I'll rename them and should confirm against the `Loguear` signature. The `TipoLogEnum.Warning` argument stays as it is.

`InsertarMensaje` requires `Archivo` and `ExtensionArchivo` even for plain text, so I'll give both a default of null. Existing callers that pass them keep working. Near the end of the file, a block builds a `Mail`, sets `Enviar = true`, the `Plantilla` and the `Remitente`, and then does nothing with it. I'll add the `EmailsUtils.Enviar(Mail)` call so the message actually goes out.

The three login-token builders encrypt the `LOGIN|…` string and then pass it to `WebUtility.UrlEncode`. I'll switch them to `HttpServerUtility.UrlTokenEncode` over the UTF-8 bytes of the encrypted string. This changes the wire format, so whatever consumes these tokens must decode them with the matching URL-token decode. That still needs a look before this ships. The file also needs access to `System.Web`'s `HttpServerUtility`, so I have to check the reference and the using directives.

Edge cases:
- Callers append `api/...` directly to these bases, so a configured value must keep its trailing slash. `ObtenerUrlConfigurada` does not add one, and that belongs in the configuration notes.
- A whitespace-only setting is trimmed to empty and falls back to the default.

Tests should pin down:
- With no key, each helper returns today's literal.
- With `UrlApiLogin` set, including surrounding spaces, the trimmed value comes back for Desarrollo, Preproduccion, Checker, Produccion and the default path.
- In Test, `ObtenerUrlLogin` and `ObtenerUrlWebApiLogin` honour `UrlApiLoginTest` and ignore `UrlApiLogin`.
- The encoded tokens contain only URL-token characters and round-trip through `UrlTokenDecode` back to the encrypted string.
- `InsertarMensaje` can be called with four arguments.
- The administrative email path reaches `EmailsUtils.Enviar`.